The configuration loader's events and their argument classes are all called "FirstNameUpdated…" and "NameUpdatedEventArgs…", even though they carry board settings such as checkbox states and I2C and CAN values, not names. That misleads anyone wiring or reading handlers. Every event, argument class and subscribing handler should use naming that says a setting was updated, with no change in behaviour.

Right now ConfigurationLoadInterface raises a family of events such as FirstNameUpdatedViewConfigBoardcheckBox and FirstNameUpdatedI2CProtocol. Each uses its own NameUpdatedEventArgs… class holding the value as a string in Name. In this file, two handlers listen for the board-view checkbox events. Each sets firstName to "0", and when the payload is exactly "1" it unticks the checkbox and sets VarTestViewConfigchechbox to "1". Nothing is broken. The names just describe a person's first name when the payload is really a setting value, and the rename fixes that. I am keeping the Name property and the local firstName as they are so the handler bodies don't change at all.

This is a pure rename, so the event declarations, the On… raisers, the private delegate fields and every argument class have to change together. The ViewConfig and Viewconf pair differ by letter case and spelling and must stay separate types. Every += subscription and raise site elsewhere also needs a look. A build plus a check that a "1" payload still unticks the checkbox is enough.